The stream helpers in lIcW.StreamExtensions carry unreadable names such as kIcZ, MIcu, iIcK and wIcl. They are called from many places, including the multipart file upload in Sitemap.CloudServices. Callers cannot tell what each helper does, so the code is hard to read and review. The helpers should have descriptive names that state their purpose.

In the Sitemap.CloudServices upload code, every file is read into a byte array with lIcW.StreamExtensions.kIcZ before it is wrapped in a ByteArrayContent. The path that opens a FileStream does this, and so does the path that goes through fileStore.EIxe. Other call sites use the same helper in the same way, for example to hash a stream with MD5. So kIcZ reads a stream into bytes, and I'm renaming it ToByteArray. From how they are used, the sibling helpers get names too: MIcu wraps output package parts, so it becomes CreateGZipOutput. iIcK wraps input, so it becomes CreateGZipInput. wIcl is used where seeking is needed, so it becomes ToMemoryStream.

This is a rename only. Behaviour stays the same, and in this file the upload logic and form fields do not change. Every caller in the solution has to be updated together, otherwise the build breaks. I still need to search the whole project for any remaining uses of the old names, including reflection or string references. The build itself is the main test. A quick check that the uploaded form still carries the same bytes for each file would confirm nothing shifted.